The host can start the game, but every scene except start-up comes up empty. Level1 only runs SDK initialisation, so the game never gets past start-up: no config, language or login. The loading screen, the hangar and the battle scene build nothing. Terrain scenes are not registered at all, so loading one fails. Each scene should build the objects the real game has, so that a test can drive a returning player from start-up through loading into the hangar, browse planes, and see no logged errors.

Right now Program registers Level1, Level3, Level2_3D and Level4. Only Level1 builds anything, a single SDKInit root. Nothing reads config or logs in, and Level3 and Level2_3D produce no UI. I want each scene method to recreate that scene's contents. Behaviour goes through Root with the new driver scripts: Level1 waits for SDKInit.inited, then loads config and logs in; Level2 shows MainPage on Awake; Level4 and BattleManager go into the battle scene. I'm not rebuilding NGUI hierarchies in code, because the UI Root, the Loading view and the Hangar with its camera and stand are much easier to keep as prefabs. A small Prefab helper loads "Scenes/" + path from Resources, instantiates it and names it after the last path segment. That naming matters because tests look objects up with GameObject.Find. Those prefabs still have to be added under Resources/Scenes. Level3's driver reads its NguiRootContext with GetComponent, so I should check that the Loading prefab carries that component. Terrain scenes are loaded by name from TerrainNames, so each one gets registered with an empty builder. That keeps a load from failing until battle content exists.

The GameRun helpers collect errors and exceptions, and ToHangar seeds GameServer.json for a returning player. The tests should pin down that start-up reaches MainPage on Level2_3D with C01 shown. Browsing and the close-up page should work, and the data managers should load with GameRun.Errors empty.